The page tests keep their browsing steps (open the page, search, switch between users and groups, pick a result, change site, choose the expiry option) as protected members of the page test class. A second set of tests about the page's rules needs the same steps and has no clean way to reach them. Those steps should be usable by any test class in the site collection, with the same call shape. Separately, the save test should also prove that access left unchanged keeps its existing record, not a deleted and re-inserted one.

Today PageTests owns everything a test needs to drive the page. It has a Protected ReadOnly Site field, a Protected OpenPage that builds a Browser from Site.BaseUrl and opens SiteFixture.PageUrl(1), and six Protected Shared step functions: Search, SearchFor, SelectResult, ChooseSite, ExpiresIn and ExpiresAt. Each step sets a control and fires the postback the browser would send, such as TimeBasedRadioList_1 for "Expires_In" or SearchForRadioButton_0 for "User". The protected access suggests they were meant to be reached through inheritance.

The trouble starts once a second test class, one about the rules the page enforces, wants the same steps. Inheriting from PageTests is the route the code invites. With xUnit, though, a derived class probably runs the base class's Fact methods again, so every page test would run twice. Copying the steps into the new class would let the two copies drift apart, and the postback names are exactly what must not drift. A base class holding only the helpers would avoid the duplicate runs. It would still force an inheritance link between classes that only need a few functions.

My plan is to split the helpers by what they depend on. OpenPage needs BaseUrl, so it belongs on SiteFixture next to PageUrl. It becomes an instance function there, and the tests call Site.OpenPage(). The six steps need nothing but the Browser they are handed, so I will move them into a public Module. VB makes a module's members callable without qualification, so calls like SelectResult(Search(Site.OpenPage(), "ivan"), "corp\ivan") keep their shape. Only the OpenPage call sites change. With nothing deriving from PageTests any more, Site can become Private, and the new rule class can declare its own private field the same way. A short summary comment on the module will say that these are user actions expressed as postbacks.

One risk with a module is that its names become visible across the whole test project. Search, SearchFor and the rest are short, generic names. I still need to check that nothing else in the project, or among its imports, already uses those names in a way that would make calls ambiguous.

While I am in the Save test, I also want to close a gap. Ingrid keeps her modify access on password 2 through the save, and the test only checks the final state {"2:M", "3:V"}. That check would still pass if Save deleted every row and re-inserted the survivors, which would also lose the row's identity and any fields set earlier. So before opening the page I will read PasswordACLID for corp\ingrid and PasswordID 2 with Site.Row. After the save I will assert that the same query returns an equal array. Assert.Equal on two Object arrays compares them element by element, so comparing one-column rows works.

The pinned behaviour of the existing page tests should not change. Every Fact still opens the same URL and sends the same postbacks; only where the helpers live is different. The new rule tests will exercise the shared steps from a second class: refusing to let the administrator grant access to themselves, moving modify access to view, saving for a group, saving with the delta report turned off, and the site list for an administrator at Internal. That should confirm the steps are really usable outside PageTests.